EggsCalc now only hands its inputs to a general farm-animal routine in the Eggs module, and Pork and Poultry borrow that routine from there. Eggs should keep its own spreadsheet translation, with the pathway code shared by the other animals living alongside the other shared pathway steps. The test comments must describe this correctly.

Today EggsCalc passes the chicken constants (0.4, 0.23, 0.12, 0.02) and the egg intake rates to FarmAnimalCalc, which is defined in the Eggs module. Pork and Poultry call the same function. I am moving FarmAnimalCalc into the Pathway module next to the other shared steps and giving EggsCalc back its own inline code. Eggs is the source the shared steps came from, and it should not depend on a generic wrapper that Pork and Poultry also reach into. The Pork and Poultry summaries need rewording as well, so that they say FarmAnimalCalc lives in Pathway.vb and was taken from Eggs.vb.

In the FarmAnimals test, the comment says the egg computation is the one Pork and Poultry share. After the move that is no longer true, so I am shortening it to say only that the hens eat leafy feed grown in the 1 ug/m3 air. The expected tissue formula and the InlineData rows stay as they are. The test should still show that EggsCalc's own code and FarmAnimalCalc give the same results when given the same constants, which holds only if the two computations really stay alike.